Holding 1 or 2 to swap a fighter currently swaps it again on every frame the key stays down, so the character flickers and ends up unpredictable. One press should give exactly one swap. Also, in a mirror match the second player's "Tomoko_2P" can't be swapped back.

In Root's update loop, the Alpha1 and Alpha2 branches check Input.GetKey. That is true on every frame the key is held, so each held frame runs the whole destroy-and-rebuild sequence for that fighter again. It unlinks Enemy, replaces the component and relinks. A press lasting a few frames therefore toggles the character several times, and whoever ends up on screen depends on how long the key was held. Switching to GetKeyDown fires once per press, which is the intent. Debouncing with my own flag would duplicate what Unity already gives.

The Alpha2 switch on dollName2 maps "Tomoko" to Tsukiko but has no case for "Tomoko_2P". That is the name the second player's Tomoko probably carries in a mirror match, so pressing 2 there falls through and nothing useful happens. I'll add it as a fall-through to the Tomoko case. The test should hold each key for two frames and still see a single swap. It should also check that after reaching the Tomoko_2P mirror state, one more press of 2 makes player 2 a Tsukiko again.